When a polygon shapefile is imported with hatch fill and labels turned on, polygons with holes come out wrong. Each ring is treated as a separate shape, so every hole gets its own solid hatch and its own label. Instead, each polygon should get one hatch, with its holes left unfilled, and one label. Parcels with holes, such as courtyards or enclaves, should look right after import.

Right now the drawing routine handles a polygon by writing its exterior ring and each interior ring as a separate closed polyline into one flat list of ids. Nothing records which rings belong to the same polygon. The fill decorator then walks every closed polyline and gives each one its own outermost-loop hatch. The labeling decorator labels every drawn entity. Holes therefore get hatched and labelled as if they were shapes of their own. The grouping exists only at the point of drawing, so that is where I have to capture it. Guessing containment afterwards from the geometry would be fragile.

I'll give Draw a list of ObjectIdCollection, one per polygon, with the outer ring first, and pass it through the recursion for geometry collections. The importer keeps this list as Polygons, and both decorators take it from there. The fill decorator builds one hatch per group, on the outer ring's layer, with the outer ring as Outermost and each hole as a Default loop. The labeler removes every ring after the first from its items. A test should import a polygon with one hole and check for two polylines, a single hatch with those two loop types, its extents matching the outer ring, and exactly one text.